DebugTests carries its own copies of the Until and Number helpers, and these match the ones in BattleTests line for line. Any fix to the polling limit or to the digit-parsing pattern now has to be made twice. The test suites should share one version of each helper, so that neither can drift from the other.

Right now DebugTests defines Until and Number privately. Until steps the game one frame at a time, for up to 3000 frames, until QuestCommon.m_eQuestState reaches the wanted state, and then asserts equality. Number runs the "tree" command on a path, matches each digit child named by place (1 through 10000) with its sprite digit, and adds up place times digit. BattleTests has identical private copies, and its Number carries a comment explaining the QuestUISpriteNumber layout. The duplication exists only because the BattleTests versions are private static.

I'll make the BattleTests helpers public static and turn the DebugTests ones into one-line forwarders. That keeps the existing call sites in DebugTests as they are. Moving the helpers into a separate shared class would be cleaner, but that means a new file and edits at more call sites. BattleTests already holds the documented version, so it is the natural owner. Behaviour should stay the same, since the bodies are the same. The DebugTests tests that use Until and Number should pass as they do today.